Two test classes each keep their own private helper that builds a town save with the town's first tutorials already finished. In one class it is called TownSave, in the other just Save, and the bodies are the same. Any change to what "tutorials done" means has to be made in both places, and the two names hide that they do one job. I want one shared way to get such a save that every test class can use. The tests should build exactly the same saves as now, under one clear name.

In the town tests, a private static TownSave(Action<string> progress) forwards to GameRun.TownSave(progress, TownTutorialsDone). The level tests have a private static Save(Action<string> progress) with the same one-line body and the same doc comment. Every J-test in both classes starts from one of these, passing a lambda that writes extra ES2 tags into the save folder: coins, wood, building levels, finished quests, a saved run, statue levels, and so on. The two helpers build identical saves and differ only in name.

This is copy-paste, and each new test class that needs a town past its first tutorials would probably get another copy. The set of tutorial steps counted as done lives in TownTutorialsDone, which is reachable from inside GameRun. The default that goes with it, "a town save with the tutorials finished", belongs next to GameRun.TownSave, not in each fixture.

So I am adding a public static helper on GameRun, named TutorialsDoneSave. It takes the progress callback and returns TownSave(progress, TownTutorialsDone). Then I delete both private helpers and point every call at the new one. The tests already call Tag and TownTutorialsDone without a class prefix, so they probably import GameRun statically. If so, the bare name TutorialsDoneSave resolves with no other edits, but the using directives still need a check.

The code suggests another option: give GameRun.TownSave a one-argument overload, or make its second parameter default to TownTutorialsDone. I am not doing that. A bare TownSave(f => ...) would then quietly mean "with tutorials done", and a reader could take it for a plain town save. That overload would also meet the old private TownSave in the town tests, which as a class member probably hides the statically imported method of the same name, so the migration would be harder to follow. The name Save, used in the level tests, says even less. A distinct, descriptive name avoids both problems and reads the same in every class.

The call sites need no other changes. Every lambda keeps its body, including the empty one in the research test and the one in the building test that writes FinishTutorialStep itself. Those are extra steps layered on top, so nothing conflicts. Both classes should end up with no leftover one-argument wrapper, and the new helper should be public so other test classes can share it. Once the private methods are gone, a stray blank line sits where they were. It is harmless, though I could tidy it. Other test files may carry similar wrappers under other names, so I should search for them.

No new test is needed, because behaviour should not change. The existing J-tests in both classes are the check. J11 through J18 in the town tests and the J30 to J32 level tests should still see the same resources, building levels, resumed runs and panels. If they pass as before, the shared helper builds the same save the private copies did. A compile error at any old call site would show a reference I missed.